Calculated evaluation points on transform charts land in the wrong place. The coordinates are transposed for both evaluation directions, so a yFromx point sits where its xFromy mirror should be. For example, an xFromy evaluation with input 50 that calculates 2.1 should plot at (2.1, 50). The point's label also names the two axes the wrong way round. Users reading the chart see misleading points and text.

The comment above the point construction gives the rule. Chart X is always the x-side value, so for xFromy the calculated value is X and the input is Y, with the example of input 50 and result 2.1 plotting at (2.1, 50). The ternary does the opposite. It tests for `CurveEvaluationType.yFromx` and, when that holds, builds the `EvaluationPoint` as (CalculatedValue, InputValue), which is the xFromy layout. The else branch gives xFromy the (InputValue, CalculatedValue) layout. I want the smallest fix: test for `xFromy` and keep both branch bodies. Swapping the branch bodies would work just as well, but flipping the condition matches how the comment is worded. The description string is the same in both branches and currently reads "{otherDirection} at ({type} = input)". I swap those two placeholders so the input is tied to the other axis and the calculated axis is named first. That relies on `type` being the calculated side, which is probably true but worth confirming where it is assigned. The Name fallback to "Calculated point" and the later Plot check stay as they are.

Tests should cover both directions. An xFromy evaluation with input 50 and result 2.1 should give X = 2.1 and Y = 50. A yFromx evaluation should give X = input and Y = calculated. Each test should also assert the exact label text.